When a player is put into the active playing state, the game always shows them as playing blind, even if they have already seen their cards. This gives other players a wrong display of that player's status. The active state should honour whether the player was blind before the state change. Separately, resetting a player's display should not fail when the show indicator is not assigned.

In SetPlayerState I store the new state and then call OnAllIndicatorsReset before the switch. That reset sets mbInBlindState back to true. So by the time the Playing_Active case checks mbInBlindState, it is always true, and OnBlindStepTaken(0, false) runs every time. The seen branch is unreachable. Moving the reset after the switch would change the order in which indicators are cleared and set for the other states, such as OnPacked, so that is riskier. The smaller fix is to copy mbInBlindState into a local before the reset and branch on the copy. The reset still restores the flag as it does now.

In the reset routine that also sets mePlayerState to Playing_Active and hides _WinnerStateTexture, I am adding a null check before deactivating _imgShowIndicatorHandler. That field is probably not wired up on some player prefabs. A test should cover two things. First, a player who has seen their cards and then gets Playing_Active should reach the non-blind branch. Second, the reset should run without error when the show indicator is null.